The HTTP client class is full of bare numbers: buffer capacities passed to the native library (64, 128, 1024), option bits (4 for auto-redirect, 4096 for secure, 0x80000 for free threading) and the 0 passed to UpdateHeaders. Each buffer size is written twice, once for the StringBuilder and once as the length argument, and these must stay equal. Readers cannot tell what a number means, and a change to one copy can quietly break another. I want these values expressed by name, consistent with the sibling files, and with no change in behaviour.

Right now every native call that fills a string allocates a StringBuilder with a literal capacity and passes the same literal as the length. LocalAddress uses 64, LocalName 128, the service name lookup 128, the result string 1024, the default user agent 1024, the version string 64 and the error string 128. The option bits are literals too. Options decodes 4u, 2u and 4096u into m_bAutoRedirect, m_bKeepAlive and m_bSecure. SecureProtocol and the URL parsing path set and clear 4096u. The options build near the connect path ORs 4u and 4096u back in. The commands and transfers call UpdateHeaders(0u).

The main problem is the paired buffer sizes. If someone widens a StringBuilder and forgets the length argument, or the reverse, the native side can be told the buffer is larger than it is, or output gets cut short for no reason. A second problem shows in ThreadModel. The FreeThread case already uses httpOptionFreeThread, but SingleThread clears ~0x80000u. A reader has to guess that these are the same bit. The sibling files are being cleaned up the same way, with GetCookie using maxCookieValue and maxCookieDomain and the event switch using named event codes. This class should follow that pattern.

I am replacing each literal with a named constant: one per buffer kind, the redirect and secure option bits, and the request-side header selector for UpdateHeaders. I am not using a single shared buffer size. The buffers really differ (64 for addresses and versions, 128 for names and errors, 1024 for result text and user agent), and one size would either waste memory or make the short ones look arbitrary. I am also not using a helper that allocates the buffer and makes the call. The native signatures differ, and that would be a larger change than this clean-up needs. Each constant has to hold exactly the value it replaces. The change is only a rename, and any drift would alter the buffers or the option word. The constants live beside the existing ones such as httpError, invalidClient, httpOptionFreeThread and maxCookiePath. Where they are defined, and whether some already exist there, still needs a look, so that I add no duplicates.

I need to be careful at a few spots. The header selector passed by the commands has to equal 0, because the other file's Disconnect and GetCookie paths pass the response-side value where they used 1. Mixing these up would push the wrong header set. The ThreadModel change relies on httpOptionFreeThread equaling 0x80000u. I should confirm that before I fold the literal into the existing name. The Options setter comment still talks about "the 4, 2 and 4096 bits". That remains true, but the comment should probably name the flags once the code does. The keep-alive bit 2u stays a literal in the Options setter and in the options build. That is inconsistent, and I should note it as a follow-up rather than leave it unexplained.

Other files have to change as well. The other partial-class files already use names like cpUTF8, httpVersion11, defTimeout, the event codes and httpHeadersResponse, so their definitions must land together with this file or the build breaks. Every remaining UpdateHeaders(0) in the other files should use the same request name, so nothing is left mixed.

Tests should show that behaviour does not change. Setting Options to 4 | 2 | 4096 should turn on AutoRedirect, KeepAlive and Secure. Setting it to 0 should turn all three off. Setting SecureProtocol to zero and then nonzero should toggle the secure bit in Options. Parsing an https URL and then an http one should set and then clear it. Switching ThreadModel between FreeThread and SingleThread should set and clear 0x80000. For the string properties, LocalName, ResultString, UserAgent, Version and the error text should return the same values as before. A compile-time or reflection check that each constant equals its old literal would guard the sizes directly.